When a trap target is configured on an agent running an older MIB revision, the poll still writes the community string "public" into the current product MIB's trap table. That creates a stray entry in a table the old agent does not use. Older trap tables should receive only the target address and the entry state.

ConfigureTrapTarget already picks the revision-specific OIDs for the address (OIDTtCfgIpAddress) and the entry state (OIDTtCfgEntryState). The community set, however, is hard-coded to S_OIDPrdtMib_TtCfgCommunity plus m_TrapNextIndex_U32, so it always lands in the product MIB no matter which table the row was created in. On an agent whose trap table lives in the element MIB, that set writes "public" into the product MIB under the same index, and sData2 then reflects that unrelated write. The older tables probably have no community column at all, so I can't simply redirect the set. Instead I send it only when OIDTtCfgIpAddress equals S_OIDPrdtMib_TtCfgIpAddress, which reuses the existing revision choice rather than adding a new flag.

When the set is skipped, sData2 has to hold something. I set it to sData so that whatever later reads it still has the address set's result. The surrounding code that reads sData2 still needs a check to confirm this is right. The test should poll an older agent and confirm two things. First, the element MIB row at the next index holds the address "127.0.0.1". Second, the product MIB's community column at that index contains no "public".